The boss-fight damage and heal rolls wrap integer Random.Range results in Mathf.RoundToInt. That call does nothing there, and it suggests a float roll that needs rounding. Please remove the redundant rounding so readers see these rolls are plain integer ranges with unchanged outcomes.

In BossFight1, Feste's hit when FesteShield is off is computed as the negated Mathf.RoundToInt of Random.Range(1, 4), and the later hit as the negated RoundToInt of Random.Range(1, 6). Both calls pass int arguments, so the int overload is chosen. It excludes the maximum and already returns an int, which makes the rounding a no-op. The existing comment even says so. Stripping the wrapper to a plain negated Random.Range keeps the 1–3 and 1–5 damage exactly as before. I also update the comment so it no longer mentions RoundToInt. I considered keeping the wrapper for safety, but it would only hide intent. If someone later switched to float literals, the upper bound would become inclusive, and the rounding would not reproduce the current results anyway.

The same pattern appears in BossFight2's Lazy attack, which subtracts LazyEnlarge, and in BossFight3's LynRyne hit and Madlen's 3–5 heal. I clean those up alongside this file, and other call sites probably need a look too. Behaviour does not change, so a test only needs to check that the rolls stay within their inclusive int ranges, with 1–3 and 1–5 damage here.